Replies to message-center messages are misattributed and under-checked. A reply sent without a SenderId is not stored under the signed-in user, and someone who is not a party to a message can still reply to it. Replies should record the real sender, and non-parties should get Forbidden.

In the reply action I already work out the effective sender: `GetConditionalApiUserId` either gives a user id or 0, and `senderId` falls back to `input.SenderId`. That value is used to load the sender's name and to choose the receiver. But `input` itself keeps whatever SenderId the client sent, probably zero if it was left out, and that is probably what gets saved. Writing `senderId` back into `input.SenderId` right after resolving it makes the stored reply match the sender used everywhere else.

`_messageCenterTransaction.ValidUsers(UserId, input.MessageId)` probably returns null when the caller is not owner or contact of the message. Today a null result only skips working out the receiver, and the action carries on with `receiverId` at 0. I'll return Forbidden with "Unauthorized Access!" as soon as validation is null, before anything is built or saved. The existing `if (validation != null)` block can stay as it is.

Tests should check two things. When the recipient replies with no SenderId, the saved reply carries the recipient's id. When a user with MessageCenter input permission who is not a party to the message replies, the call returns 403 and no reply is stored under that user.